The playlist screen has several gaps. Play all and Shuffle open the player directly, even when offline mode is on; the user should be asked first, and nothing should play if they decline. When adding files, the user can only append; they should also be able to choose to replace the playlist's current items with the new files. The old items should go only once a new item has actually been imported, so a failed import does not leave an empty playlist. The cover image should also refresh whenever the screen reappears, for example on returning from the player.

Today `PlayAllAsync` builds the player from `_itemInfo` and pushes a `NavigateToPlaylistPlayerArgs` straight into `_navigateSubject`. When not shuffling, items are ordered by their position in `ChildViewModels`; when shuffling, each gets one random key. The page reacts to `PlayItem` and opens the player. This leaves no seam for a gate. The command runs, navigation fires from inside the view model, and a prompt cannot sit between the tap and playback. The view model also exposes no `Prompt` or `Inform` interaction that a gate could ask through.

My plan is to split the player-building part out into `CreatePlayerAsync(shuffle)`. It returns the args, or null when the list is empty or the first item has no `PlayerItem`. `PlayAllAsync` keeps its current behaviour by forwarding non-null args to the subject, so `PlayPlaylist` still works.

A new `PlayAll` command only readies the player and stores the task in `_pendingPlayer`. `OnShuffleClicked` does the same with shuffling. The page then calls `TakePendingPlayerAsync`, which swaps the field to null with `Interlocked.Exchange`. A readied player is therefore consumed exactly once, and taking with nothing readied yields a completed null task. I prefer this to a gate inside the navigate subject, because the page can await the gated command and only then move to the player page. If the gate stays locked, `PlayAll` never runs and the take returns null.

For the gate itself I'll build `OfflineModeGate` with `ConditionalExecutor.CreateOverridable`. The override for "offline_mode_gate_locked" calls `StreamingOff()` on this view model. `InvokeCommandWithGate` wraps `command.Execute()` in `gate.GetResultOrDefaultAsync`, so a locked gate the user does not open simply leaves the command unrun. For the prompt to reach the user, the interface has to extend `IDialogInteractionViewModel`, and I'll add the `Inform` and `Prompt` interactions. The page must register a `Prompt` handler, and it will reuse its network-gate dialog. How `StreamingOff` decides is worth a look before relying on it.

For add versus replace, `AddToPlaylistCommand` clears `_itemsToReplace`. `ReplaceAllCommand` snapshots the current models from `_itemInfo` at the moment of the choice, so items imported afterwards are not in the snapshot. Both commands lead the page on to the file picker. In the `ImportItem` pipeline, after the existing success mapping, I'll add a step. When an import succeeded, it exchanges the marked list for null and awaits `DeleteAsync` on each item. The exchange means that several files imported in one pick delete the old items only after the first success, and only once. A failed import deletes nothing and keeps the marker. The page comment about failed imports needs rewording, since the `ImportItem` subscriptions already bring the user back.

For the artwork, `UpdateArtworkAsync` reads the first `CoverImagePath`, resolves it through the injected user-data folder, and sets `CoverImage`. A null path or a missing file both yield null. The page will call it on every `Appearing` without awaiting it.

Tests should pin down several behaviours. Readying with no playable first item gives null, and a second take also gives null. A shuffled take contains the same items as the ordered one. A declined gate never executes `PlayAll`. With the replace choice, the old items are deleted exactly once after the first successful import, and never after a failed one. With the add choice, nothing is deleted. `UpdateArtworkAsync` sets `CoverImage` to null when the path is null.